The managed wrappers for the PerfectPM grid and Gantt controls expose only part of the type library. On the grid, a caller cannot attach a document or header, and cannot read or set the background, per-level fill colours, text colour, font, indent, grid style and line colour, selection colours, or vertical scroll bar visibility. Neither control exposes its events, so hosts cannot handle custom drawing, editing, clicks, mouse moves or tooltips. The wrappers should expose these members and events with the same signatures and dispatch IDs as the type library, so .NET hosts can configure and respond to both controls.

The grid class has GetThisPtr, UpdateWindow at DispId 4, GeneralFillColor at DispId 11, and the members around them. The gaps in the numbering match what is missing: DispIds 2, 3, 5 and 6 come before and after UpdateWindow, and 12 through 21 come after GeneralFillColor. The Gantt class ends at get_/set_GanttBarMetrics and declares no events. The grid class declares no events either. So a host holding a class instance has nothing to subscribe to and no route to most of the grid's appearance settings.

I will fill the gaps in the class with virtual extern members, each with InternalCall and a DispId. The position of each member matters. The IPMGrid interface is FDual, so its comment warns that member order must match the type library exactly, and I am adding the same members there in the same slots. I will mirror that order in the class too: PMDocument and PMGridHeader before UpdateWindow, Background and LevelFillColor after it, and then GeneralTextColor through ShowVertScrollBar after GeneralFillColor. Declaring these only on the interface would force callers to cast. That is exactly the inconvenience this work removes.

Several members have unusual shapes. PMDocument has only a setter. PMGridHeader is typed as IPMGridHeader and both its accessors marshal as an interface. LevelFillColor takes a level and a tagPMColorFilledPosition, so C# cannot express it as a property. It becomes a SpecialName get_/set_ method pair sharing DispId 6, following the existing GeneralFillColor pair. The colours stay as uint with the stdole.OLE_COLOR alias, as the existing comment says, and are not converted to System.Drawing.Color. GeneralFontFamily marshals as BStr. GeneralFontStyle and GridStyle use tagPMFontStyle and tagPMGridStyle. ShowVertScrollBar is a bool with default marshalling, which I expect becomes a VARIANT_BOOL for this interface. I still need to confirm that against the type library.

The Gantt class needs ten events, from OnDrawHeaderTimeLine through OnPostDrawNodeSprite. The grid class needs six: OnDrawNode, OnStartEditNode, OnEndEditNode, OnDrawHeaderCol, OnLButtonDown and OnLButtonDblClk. I am declaring them as virtual extern events so that the runtime's connection-point support handles the wiring. Both classes have an OnDrawNode, OnLButtonDown and OnLButtonDblClk, but each uses its own delegate type (_IPMGanttEvents_… versus _IPMGridEvents_…). The names do not clash because they belong to different classes.

Several other pieces must exist for these declarations to compile and work. The _IPMGridEvents and _IPMGanttEvents dispinterfaces need the right GUIDs and DispIds. Each event needs its delegate. The _Event interfaces need their add_/remove_ plumbing, and the class that implements them explicitly needs the matching explicit event accessors. The IPMGrid interface needs the same new members. Those all change alongside this. I also need to check that every delegate name I reference actually exists, including _IPMGanttEvents_OnPostDrawNodeSpriteEventHandler and the mouse and tooltip handlers.

For tests, I would use reflection to check that the grid class members appear in the same relative order as IPMGrid and that each carries the expected DispId, especially the pair at 6 and the run from 12 to 21. A second test, with the control registered, would write a colour such as 0x000000FF to GeneralTextColor and to LevelFillColor for a given level and position, then read the same value back. A third would subscribe to a Gantt and a grid event, then trigger a redraw or click and confirm the handler receives the node and display arguments.